The ad manager stores the result of NoAds() in a local flag named isadfree and then checks it on the next line. This happens in the interstitial, interstitial video and banner-state paths. The extra local adds noise and nothing else. I want these checks to read directly, with no change to when ads are shown or hidden.

In the interstitial method, ShowInterstitialVideoAd and UpdateBannerState, the code assigns NoAds() to a bool isadfree and uses that bool only once, in the if right below it. Nothing else reads it. Calling NoAds() directly in the condition gives the same result. NoAds() is still called exactly once per path and at the same point, after the IncludeAD check where there is one. So any side effects or cost inside it stay the same. I'm not creating a shared helper that combines IncludeAD and NoAds. UpdateBannerState doesn't check IncludeAD, so merging the two checks would change how it behaves.

The same kind of cleanup is happening in MainMono. The unused num variable is dropped, and the cast on SleepTimeout.NeverSleep is dropped too. Those changes are separate from this one. A test should confirm that with NoAds() true, no interstitial is requested and the banner gets hidden. With it false, the SDK calls still go through as before.